The media timeline code and a few nearby view models are cluttered with an old pattern: before taking the media update lock, or before raising an event or calling a callback, the code first copies the field into a throwaway local. This adds noise in several handlers and makes readers wonder whether the copy is there for a reason. Please tidy these spots so the intent reads directly, while keeping the locking and the null-tolerant invocation behaving exactly as they do today.

In the timeline class, every place that guards the pending-update collections does the same thing. It copies `_mediaUpdateLock` into a local `lockObject` and then locks on that local. This happens in the finding handler that adds to `_mediaIdToUpdate`, in the media-GUID handler, in the path that re-queues `_itemsSinceLastRefresh`, in the update pass that snapshots `_mediaIdToUpdate` and `_mediaGuidsToUpdate`, and in the patient-move handler. The C# `lock` statement already evaluates its expression once and keeps that reference until it releases the monitor, so the local adds no protection. Locking on the field directly gives the same semantics. I'll still check that `_mediaUpdateLock` is never reassigned, probably by confirming it is readonly, so every site keeps sharing one monitor.

The sibling files have the same habit with delegates. Event handlers and the `_closeDialog` action are copied to a local, and then `?.Invoke()` is called on it. The null-conditional operator reads its receiver once, so `CoverflowStructureChanged?.Invoke()`, `ItemSelectedEvent?.Invoke(...)` and `this._closeDialog?.Invoke()` keep the race-free, null-tolerant behaviour. The comments that talk about copying should be reworded rather than dropped. The coverflow one should say the handler is read once. The dialog one should keep its note that a missing close action leaves the dialog open while `Result` is still set.

Behaviour should not change at all. Existing tests of the timeline update flow and the save-session dialog should keep passing. A useful check is to confirm that a dialog whose close action was never set still records its result without throwing. Another is to confirm that concurrent findings and patient moves still serialize on the same lock.